The table definition classes under the Tables namespace, such as CfgMass, GroupMetaData, GroupCollection and CfgOverview, probably no longer build cleanly. They import both CynoDor.Contracts.Data and CynoDor.Data.DataTools, and the bare names ColumnInfo and RelationShipInfo appear to resolve ambiguously between them. These classes should compile again and keep binding to the DataTools column and relationship types. The table schemas they describe must not change in any way: same columns, order, types, sizes, nullability and defaults. Existing databases and the code that reads these schemas depend on them.

Each of these classes builds a TableInfo by hand. In CfgMass, that means a Guid primary key defaulting to the SQL text "newID()", a nullable UserID, a Layer string of size 50, nullable integer columns P1 to P3, F1 as a string of up to 100 characters, and F2 to F5 as nullable integers. Every column is created with `New ColumnInfo`, and the name is resolved through the file's imports. Both CynoDor.Contracts.Data and CynoDor.Data.DataTools are imported. My inference is that a type named ColumnInfo, and probably RelationShipInfo too, now exists in the contracts namespace as well. That would make the unqualified references ambiguous. TableInfo does not seem to collide, so I leave it alone.

I could drop one of the two imports, but these files probably still need other types from CynoDor.Contracts.Data, so that is risky. Another option is an import alias for each colliding name. I use an alias for RelationShipInfo, pointing it at CynoDor.Data.DataTools.RelationShipInfo, so any relationship code later in these files keeps its short name. For the ColumnInfo constructions I write the full name with the Global prefix. That makes each call site unambiguous no matter what else gets imported later. The Global prefix also stops the lookup from starting inside the enclosing Tables namespace or any nested CynoDor namespace. The cost is longer lines, but the change is mechanical and easy to read.

The same edit has to happen in every table class that follows this pattern, at least GroupMetaData, GroupCollection and CfgOverview. There are probably others, and I need to check the whole project for remaining unqualified ColumnInfo or RelationShipInfo uses. The object initializers stay exactly as they are. Column names, including the P and F names built in loops, and DataTypeFullName, ColumnSize, AllowNull and DefaultValue keep their current values and order. Only the type reference changes.

A test should confirm that each table's TableInfo is built from the DataTools ColumnInfo type and that its column list is unchanged. For CfgMass, that covers the column order, P1 to P3 as nullable integers, F1 as a string of size 100, F2 to F5 as integers, and the primary key default "newID()". A compile of the whole project then confirms that no ambiguous references remain.